When an existing sheet row is opened for editing and it is not a menu-based row, the checkbox on the form always starts unchecked instead of showing the flag already saved for that row. Also, clicking through grid cell options crashes when a cell is empty. The form should show the stored flag and cycle empty cells without crashing.

When loading a row, the code reads Menu[1] and, if Menu[1][1] is "-1", uses Menu[1][2] to select an entry in Cmenu. For any other case Menu[1][2] is ignored, so checkBox1 keeps its default state even though the value is probably the stored flag. I add an else branch that sets checkBox1.Checked when Menu[1][2], trimmed, equals "1". The trim matters because the value comes back from the database and may carry padding, and I compare against "1" only, so any other value leaves the box unchecked. It is worth confirming that the save path writes "1" for checked.

In the cell-cycling handler, cases 2 and 3 call Grid1.CurrentCell.Value.ToString(), which throws a NullReferenceException on a fresh or empty cell. Convert.ToString returns an empty string for null, so the comparison simply fails and the existing fallback assigns Options[0] or Cons[0]. A test should cover an empty cell in both columns and a saved row with flag "1".